In SceneTest, several local variables have names that misdescribe what they hold. The character fetched from the character manager is called `man` even though it is a maid. The tracked neck transform is called `tfCenter`. The Android component-name object is called `cij_current`. Someone reading the mouth-open handling, the "Attach Neck" button, or the Android launch code has to work out what each variable really is. I want these locals to have names that say what they hold. This is a readability cleanup only: behaviour, log output and anything visible to users must stay exactly as it is.

Right now the mouth-tracking block in Update fetches `GameMain.Instance.CharacterMgr.GetMaid(0)` into a local named `man`. It plays the "あーん" face animation the first time `m_headex.isMouthOpen` is true and "通常" once the mouth closes, with `m_bOpenMouth` acting as the edge guard. The "Attach Neck" handler fetches the same maid into another `man`. It disables its Animation, makes the eyes follow the camera, and resets `body0.trsNeck`. Then it parents a new "DummyNeck" object under the transform found at "ARObjects/Neck" inside the face tracker, and that transform sits in a local called `tfCenter`. The Android path gets the activity's component name into `cij_current` and reads the package name from it.

None of this is broken. The trouble is that the names point the wrong way. `man` suggests a male character when `GetMaid` returns a `Maid`. `tfCenter` suggests a centre point when the lookup is for a node literally named "Neck" on the tracked head. `cij_current` is cryptic, and it is unclear what it stands for. That costs the most in the neck code, because there are two neck transforms to keep apart: the maid's bone in `m_trMaidNeck` and the tracked one. So I will use `maid`, `trackedNeck` and `componentName`. `trackedNeck` keeps the tracker's node visibly separate from the maid's bone. `componentName` matches the Java method it comes from.

I'm only renaming locals. Fields such as `m_trMaidNeck`, `m_goDummyNeck` and `m_qInitRot` keep their names, so nothing outside these methods is touched. I considered folding the two `GetMaid(0)` calls into a shared field or helper, but that changes when the maid gets resolved, and this should stay a pure rename. Each rename stays inside its own block scope. The Update block and the button handler are separate scopes, so both can use `maid` without clashing. I do need to check that no other `maid` or `trackedNeck` already exists in those scopes or in enclosing code that would be shadowed. The `var` versus explicit `Maid` declarations stay as they are.

Edge cases are about keeping things identical. The null check on the maid in the button handler must still guard every use. The string literals "ARObjects", "Neck", "DummyNeck", the face-animation names, and the "すきーむ！" debug message stay byte-for-byte the same. The order of the neck reset before copying rotation to the dummy must not change, because the comment there depends on it.

There is probably no automated coverage for an OnGUI MonoBehaviour like this. The check is that the project compiles. After that, a manual pass should confirm the mouth animation still toggles only on state changes, "Attach Neck" still makes the maid's neck follow the tracker from the rest pose, and the Android scheme URI still contains the package name.